The item list window and several drawing routines are cluttered with casts that do nothing. The page index is cast to int before every multiply or compare, and integer screen coordinates are wrapped in float casts before being passed to the scaled draw call. Similar noise appears in the options menu, the game screens and the battle scene. It makes the paging arithmetic and the draw positions harder to read and review. I want these spots simplified so the intent is obvious, with no change to which entry is picked, where anything is drawn, or how paging behaves.

Today `ItemListWindow` keeps `currentPage` as an sbyte, and every read of it outside the `+= 1` and `-= 1` lines wraps it in `(int)`. The selection lookup reads `Entries.LookupAt(this.SelectedIndex + (int)(this.currentPage * 10))`, the row loop reads `i + (int)this.currentPage * 10`, `rowsOnPage` subtracts `(int)(this.currentPage * 10)`, and `OnItemChanged` casts both when saving `previousPage` and when comparing it after clamping. The row drawing code passes integer expressions such as `x + this.AreaWidth - 60 - 10 - 1` to `DrawHolderScaled` inside `(float)(...)`. The other touched files follow the same pattern: `(int)` on `LayoutMode`, `ListOffset`, `Actor.ActiveGroup` and an array `Length`, a `(GameState)` cast on `GameClient.CurrentScreen`, and `(float)` around draw coordinates.

None of these casts does any work. C# promotes an sbyte to int before any arithmetic or comparison, so `currentPage * 10` is already an int, and `previousPage == currentPage` already compares ints. `DrawHolderScaled` probably takes float for its two position arguments, since one call already passes the literal `93f` there, so an int argument converts implicitly. Each cast applies to the whole sum, which is still computed in integer arithmetic first. That means `GameScreen3.IconSprite.Width / 7` stays integer division once the cast is gone, and every drawn position keeps its exact value. The `(GameState)` cast is only redundant if `CurrentScreen` is already typed as `GameState` or something derived from it. I need to confirm that before I drop it.

I am removing only the casts that are pure noise. I keep the ones that narrow. `(sbyte)FrameRenderer.ClampOrWrap2(...)` must stay, because the method returns an int that gets stored back into the sbyte field. The `(ItemSlot)` and `(SpriteObject)` casts on list lookups also stay, since those are real downcasts from the list's element type. `this.currentPage += 1` and `-= 1` already compile on an sbyte because compound assignment inserts the narrowing itself, so those lines need nothing. I could widen `currentPage` to int instead, which would make every cast moot. But that changes the field's type and its storage, and possibly code elsewhere that reads it, for what should be a readability-only pass.

The one real hazard is overload resolution. If `DrawHolderScaled` has an overload taking int positions as well as float ones, dropping the `(float)` would quietly switch which method runs. Before I touch the call sites across `GameScreen`, `GameScreen3`, `BattleScene`, `OptionsMenu` and this window, I need to check how that method is declared. The same goes for `LookupAt` and `ClampOrWrap2`, though both are very likely int-only. Removing the cast on `Actor.ActiveGroup` as an array index is fine for any integral type that converts implicitly to int.

A few edge cases matter here. If `currentPage` ever goes negative after `-= 1`, the clamp with `pageCount - 1` handles it exactly as before, because the arithmetic and comparison are unchanged. The last-page read past the end still yields null, and `DrawEntryRow` still returns early on it. The comment examples still hold: page 2, row 3 reads entry 23, and 25 entries on page 2 leave 5 rows.

A test should pin down the paging arithmetic. It should check the selected entry index for several page and row pairs, check `rowsOnPage` for partial and full pages, and check that advancing past the last page or retreating before the first leaves the page unchanged and raises the matching notice. For drawing, a check that the computed positions equal the previous values, for example the marker-tile offset and the icon's integer-divided offset, would catch any accidental change in evaluation order or precision.